Reloading source text into the line buffer produces wrong lines. Lines are dropped or cut short, blank lines vanish, and a last line without a trailing newline is lost. The stored lines should match the text exactly, whether it ends lines with CR, LF or CR+LF.

The current ReloadText walks the string by hand, tracking psFHead and psEnd. When psEnd equals psFHead it treats the break as the start of a run of newline characters and stores nothing. Both start at 0, so the first break is skipped instead of ending the first line. Later lines are cut with a length of i - psFHead - 1, which shifts and truncates them. Text after the last break is never stored. The loop also writes src[pos++] and bumps myMaxLine itself rather than going through the normal line-adding path. Patching these offsets would still leave the CR+LF pairing fragile.

I will instead normalise CR+LF, then lone CR, to LF. Then I split on LF and hand each piece to AddLine, which probably already handles storage and the line count. Split leaves one empty trailing element when the text ends in a newline, so I drop exactly that one. Blank lines in the middle survive, and an empty string yields no lines. The caller that creates a fresh SourceStacker currently skips ReloadText, so it must now always reload. Tests should cover each line-ending style, a missing final newline, consecutive blank lines and empty input.